The moto enemy script is hard to read. Its waypoint-movement method carries a stray "2" in its name, as if it belonged to some second bike, when this class is the moto parent itself. Several fire and heal routines use throwaway locals such as "temp" and "a" for the doctor, desant and hero targets. Speeds are written as double literals cast to float. I'd like the names to say what they hold and the literals to be idiomatic, with behaviour left exactly as it is, so later work on targeting and healing is less error-prone.

Right now the Update path calls Moto2MoveWayPoint whenever activeMove is false, and that private method checks ismove and then calls MoveToWardMoto. The "2" adds nothing on a class named MotoParent and invites the question whether a Moto1 variant exists. The method is private, so renaming it to MotoMoveWayPoint only touches its definition and the single call site here. Before renaming I still want a project-wide search for the string, in case something calls it through SendMessage or Invoke by name. Unity would not complain at compile time about a broken string reference.

In FireDesant and FireHero the local pulled from the front of each list is named temp, while in the healing check it is doc. The component fetched from it is named a or temp as well. Inside FireHero that means reading a.HealthBarParent and listHero.Remove(temp) one after the other, which hides whether we are touching the GameObject or the HeroDesantParent. I'll name the GameObjects desant/hero. The components become doctor in the doctor block, and desantparent and heroparent in the fire methods. In the doctor block the GameObject variable is already doc, so doctor for the DoctorEnemy doesn't clash. In FireDesant and FireHero the GameObject now takes the plain noun and the component gets the "parent" suffix, which matches the class names DesantParent4 and HeroDesantParent. I considered naming the components after their types, but DesantParent4 has an unclear numeric suffix and copying it into a local name would spread the oddity.

The speed assignments use (float)1.6 and (float)1.8. These become 1.6f and 1.8f. A double literal cast to float and a float literal produce the same float value here, so Speed is unchanged either way. This is purely stylistic. The reason to do it is that the f suffix is what the rest of the file already uses, for example PlayScheduled(2f).

The scope is deliberately narrow. I'm not touching the conditions: the tag comparisons, CurrentHealth() > 0 versus <= 0, the isFire/ismove/activeMove flag resets, or the PlayScheduled calls. The existing comments already note that PlayScheduled takes an absolute DSP time rather than a delay, and that dirToDesant points from the target to the bike. Whether those are correct is a separate question, and mixing a behavioural fix into a rename would make review harder. The names dirToDesant and angleWithDesant are also reused for the hero target. Renaming them is tempting, but they are fields and may be read elsewhere, so I leave them alone for now.

Edge cases are mostly about shadowing and scope. Each new local lives inside its own if block, and none of the new names collides with an existing field in the lines I'm editing. I should still confirm that MotoParent has no field called hero, desant or doctor, because a local would then shadow it silently. The null checks on desant.gameObject and hero.gameObject stay structurally identical.

There is nothing new to test, since behaviour should not move. The useful check is a regression pass. The project should compile, and in play mode a moto should still walk its waypoints when activeMove is false. It should still damage a desant and a hero until their health runs out, remove a dead hero from listHero, and reset its flags. It should drop the healing effect when the front doctor's health reaches zero. If a test harness exists, asserting Speed equals 1.6f or 1.8f in the two ice branches would pin the literal change down.